The enemy behaviour code is full of casts that do nothing: values converted to the type they already have, or converted right before an expression would have promoted them anyway. The clutter makes the arithmetic for turns, height ratios and spawn positions harder to read and review. It also hides the few casts that do matter, such as the narrowing ones. I want the redundant casts gone from this file and its neighbours so the maths reads plainly. Every computed value, including turn timing, sprite scaling, park positions and explosion types, must stay exactly as it is now.

The file does a lot of mixed integer and float arithmetic, and it wraps most operands in casts. Some of these change nothing. In the circle-turn code, `(m_ParkFrameEnd - m_ParkFrameStart + 2)` is cast to float and then multiplied by `TIME_PER_FRAME`. The subtraction inside the parentheses is still done in integers, so the cast only does early what the multiplication would do anyway. The same holds for `(float)m_ParkXCoord / 480.0f`: the float literal already forces float division. `(short)-1` assigned to `m_sPowerUp` is a constant that fits the target. `(uint)m_ParkXCoord` in the spawn-position lines casts a field that this file itself assigns through a `(uint)` conversion, so it is probably declared uint already.

The goal is readability with identical behaviour. For each cast I have to ask whether removing it can change the type an operator works in. A cast on an operand that is about to meet a float, or on a value already of the target type, can go. A cast that narrows, or that sits on a promoted expression, has to stay. `(ushort)(m_ExplosionType + 1)` is that second kind, because the addition produces an int. So I keep it, and only drop the bare `(ushort)m_ExplosionType` in the following call. That is safe only if `m_ExplosionType` is already ushort, which I need to confirm at its declaration. `(uint)(...)` around the park X scale is a real float-to-uint truncation and stays.

The height ratios need the most care. In the helicopter behaviour, the numerator `SCREEN_HEIGHT - m_PosSize.Y` becomes float as long as `m_PosSize.Y` is float, which it probably is as a component of the position vector. That keeps the division in float. The denominator `SCREEN_HEIGHT - m_VISUAL_FLOOR_HEIGHT`, though, would now subtract in whatever integer type the two fields share. If both are unsigned and the floor height could ever exceed the screen height, the result would wrap where the float version went negative. I need to check both declarations before I drop those casts. The tilt ratio in the other behaviour divides by `SCREEN_HEIGHT` alone, and its division stays float through the numerator.

An alternative would be to add a few named float locals, such as a screen-height float, and keep the arithmetic explicit. That adds names without adding meaning, and it spreads the change further. Plain removal keeps every expression in place, and the existing comments still describe them correctly.

The same cleanup runs through the neighbouring files. There are the boss beam and spawn timers, where `RandomNumber(10) * 0.1f` is already float. There are `IncrementWpnKills` and `SpawnPowerup`, whose arguments are probably already uint. There are the explosion size factors, and the cannon rectangle, whose components are already ints. Those should get the same type checks. `RandomNumber(m_MaxActiveEnemies)` only compiles without the cast if the field converts implicitly to int, so it needs a look too. I expect the build to flag any cast that really was needed.

A test should pin the numbers the comments promise, so that a silent change in integer or float evaluation would show up. For park frames 1 to 4, the turn should take about 0.83 s and complete in 25 updates. With an 800-wide screen and a clamped park X of 460, the result should be about 766. The helicopter height ratio should be 0 at the bottom of the screen and 1 at the floor line. The tilt ratio should be 0 at the top and 1 at the bottom. A destroyed enemy should still trigger explosions with types `m_ExplosionType + 1` and `m_ExplosionType`.